In Shoreline Tracer, Shift-clicking during a scheduled shoreline tracing sequence also triggers the normal trace-mode handling for that same click, such as macro trace. The Shift-click should only do its sequence work, so one click doesn't perform two unrelated actions.

The mouse handler has a branch for when IsScheduledShorelineTracingSequenceStarted is true and Keyboard.Modifiers equals ModifierKeys.Shift. It converts the point with GetTileXYfromWorldPoint, sets up the start point via GetShorelineTracingDirection(DIRECTION_ANGLE.StartPoint), and clears ShouldTerminate. It then falls through to the mode checks, starting with ImageTraceType.MacroTrace. The existing comment even says the branch does not return. So a single Shift-click both adjusts the scheduled sequence and acts as an ordinary click for the active trace type.

The fix is to return at the end of the Shift branch so it consumes the click, and to update the comment to say so. I could instead add an "else" chain or a Shift check in each mode branch. But the earlier branches already end in early returns, so a return matches that style and covers every mode below with one line. The early return on a failed tile lookup already leaves the handler. A test should confirm that a Shift-click during a scheduled sequence changes no macro-trace or other mode state. A plain click, or a Shift-click when no sequence is running, should behave as it does now.